When something is selected from outside the trees, for example a search result, the tree views only scroll the matching nodes into view and do not select them. The found entities should become the trees' selection so the user sees what was found and can act on it. When nothing is found, any old selection should be cleared.

Today the host's SelectInTrees callback loops over the entities and calls ScrollIntoView on both the IFC tree and the types tree for each one. Nothing is selected, so the old selection stays and the found entity is not marked. Scrolling to every entity in turn also leaves the view at the last one rather than the first. I want one method on ManagedTreeView that does the whole job. It clears the selection, scrolls to the first entity if there is one, then selects the nodes of all the entities. This keeps the host callback to one call per tree. An entity may have no node in a given tree, since the types tree may not hold every entity, so nulls from GetNode must be filtered out before SelectNodes.

An empty list must still clear the selection, so a search that finds nothing leaves no stale selection. The host must call the new method for both trees in place of the ScrollIntoView loop. A test should search for an element and check that its node ends up selected in the tree. It should also check that a search with no results leaves no node selected.